Several methods compute a value into a local variable and then immediately return that variable, which adds noise and trips the analyzer's "unnecessary assignment" style rule. Clean these up across the layer stack UI code so the returns are direct, without changing behaviour.

In the trace line image code, two bounding-rectangle helpers accumulate rectLeftX, rectTopY, rectRightX and rectBottomY with Math.Min/Math.Max. One works from the last points of layers, the other from drawingRect bounds. Each then builds a Rect into a local named rect and returns it on the next line. The same shape appears elsewhere: the via span symmetry check stores the result of AreLayerSpansOverlapped in result, and a feature-option lambda stores the ContainsKey lookup in isActive. None of these locals is used again, so they serve no purpose.

I'll return the expressions directly. Evaluation order and arguments stay the same, so Rect construction, including the width and height subtraction, is unchanged. I could also turn the lambda into an expression body, but I'm keeping its block form to limit churn. No new tests are needed. Existing tests for the rectangle bounds and the overlap check should pass unchanged, which confirms the behaviour is preserved.